In the aim-offset tracking, a local variable is called `axisRadial` even though it holds the largest single-axis offset, not a radial distance. The comment beside it draws exactly that contrast. The misleading name invites confusion with `radial` and with the bucket's `MaxAxisOffset`. Rename it so the name matches what it measures, with no change in behaviour.

The code computes two different magnitudes from dx and dy. `radial` is the Euclidean length. The other value is the maximum of the absolute values of dx and dy. The comment spells out that for dx = 0.001 and dy = -0.003 the second value is 0.003 while radial is 0.00316. Yet the second value is named `axisRadial`, which reads as a variant of the radial distance. It is then compared against and stored into `_aimBuckets[bucket].MaxAxisOffset`. The bucket field already uses the right vocabulary, so the local is the odd one out. I want it renamed to `axisOffset` to match the field and the comment.

This is a pure rename inside one method. The computation, the comparison and the assignment stay the same, so there is nothing new for a test to pin down. Any existing test on MaxAxisOffset should still pass. I only need to make sure every use of the old name in the method is updated, which looks like the declaration, the one comparison and the assignment. Only this file is changing, so I will check that nothing else refers to this local by name.